Code that needs the local player reaches it through `LocalPlayer.MarkLevelUp()`. The name sounds like it records a level-up, so anyone reading the money displays, the shop checks or the item-bag code cannot tell whether the call has side effects, or why a balance lookup would "mark" anything. The accessor should have a name that plainly says it returns the shared local-player instance. Every caller should use that name, including the synthesis dialog's balance labels. Nothing the player sees should change: balances, gender checks and baby checks must behave exactly as they do now.

In the synthesis dialog, two switch blocks on `money_type` fill `Label_moneyLeft`. One is in setup and also picks the money sprites; the other runs on refresh. Each case calls `LocalPlayer.MarkLevelUp()` and then reads a balance:
- `GameCoinAmount()` for GameCoin
- `Stamp()` for R
- `StartBlink()` for RBinding
- `Stamp() + StartBlink()` for RAll

The comment gives the RAll example of 120 and 30 showing 150. The same pattern repeats in the recharge-balance helper, the fast-buy item, the cart affordability and gender checks, and the item-bag controller, which also reads position, rotation, `RigLink()` and control state. `MarkLevelUp()` is used everywhere as the way to get at the local player, yet its name describes an action rather than an accessor.

The fix I want is purely a rename at the call sites, to `LocalPlayer.GetInstance()`. One alternative is to pull the instance into a local once per method, since the RAll lines call the accessor twice in one expression. That would be tidier, but it changes the shape of every method and makes the rename harder to review. I would rather keep each expression identical apart from the accessor name, so the work stays a mechanical, behaviour-neutral substitution. The balance getters `Stamp()` and `StartBlink()` have unclear names too, but renaming them is a separate concern and I am leaving them alone here.

Before swapping, I need to confirm that the current accessor does nothing beyond returning the singleton. If it does, call sites that relied on that effect would quietly lose it. I also need to find every caller in the project: more files use it than the ones I am editing now. Some call sites use the fully qualified `global::Gameplay.LocalPlayer` or `Gameplay.LocalPlayer` forms, but a search on the bare type name would still match them. The declaration on `LocalPlayer` itself probably needs the new name as well, and whether the old name survives for a while still needs a decision.

For verification, the first check is simply that the whole project compiles with no remaining references to the old name. Beyond that, a test should pin down that the synthesis dialog still shows the right balance for each money type: GameCoin, R and RBinding each show their single balance, and RAll shows the sum. The other checks should keep their results as well: the cart affordability checks, the fast-buy shortfall split between bound and cash currency, and the baby-type gate in the item bag.